Pop-up menus across the UI pass a hard-coded render Z offset of -1059, written as a float in some places and an int in others. The chat tab menu is one of these. This magic number should live in one named, shared place. That way every pop-up menu layers consistently, and the depth can be adjusted without hunting down every call.

When a chat tab button is clicked, the menu it builds ends with popUpMenuBuilder.Display(20, -1059f). The same -1059 depth appears in several other places: the group view, the mafia navigation command, the general popup windows and the inventory popup. Some of these write it as a float literal and some as an int. Nothing ties these copies together. If one copy drifts or the layering needs to change, the menus could end up at different depths, and some might render behind other UI.

I'll replace the literal with the shared RenderZOffsets.POP_UP_MENUS value, and do the same at every other Display call site so they all read from one definition. The constant needs to keep the value -1059 so the rendering order stays exactly as it is now, and its type has to work with Display's parameter, including the call sites that passed an int. I'd also search the project for any remaining -1059 literals. A test can check that POP_UP_MENUS equals -1059 and that the chat tab menu still appears above the chat window.